The shared helper class that holds the app's global utilities no longer builds against the current mobile library. It still uses enum members, window-message constants and extension-style helpers that the library has since renamed or replaced. Examples are the media owner types, date label formats, registry path types, PIM contact type, date picker sources, check-state change types and the Win32 message and metric constants. I want it to compile again and behave as before. Every caption, registry hive, dialog answer and dropdown width should come out the same, so the rest of the app can build and run.

This static Global class is a grab bag. It builds the arrow image list, formats date labels, builds a sortable version string, reads and writes settings under "Software\rentanor\pro-Report 2.0", asks whether to adopt a PIM contact, picks date-picker captions, starts and closes the camera, toggles checkbox cells in grid rows and widens combo-box dropdowns. Nearly all of these code paths use names the library no longer has. The library's enums and helpers have been renamed. The other files being updated alongside use the same new names: mpj_ for the project media owner, Locked_NotLast and Locked_WaitingForResponse for edit states, and Utility.CheckNullString in place of the extension form. So this file has to follow the same vocabulary.

Most of the work maps one name to another. MediaOwnerTypes.Project becomes mpj_ and ContactItem becomes mad_. RegPathTypes.User becomes CurrentUser, and it still selects Registry.CurrentUser, with LocalMachine for everything else. ContactTypes.PIM becomes PIMContact. The ContactChoiceTypes member that means "don't return a selection" is now OnlyShow. CheckStateChangeTypes OnlyCheck and OnlyUnCheck become On and Off. The Win32 constants move too: WM.WM_CLOSE becomes Msgs.WM_CLOSE, SM.SM_CXSCREEN becomes SM.CXSCREEN, and WM.CB_SETDROPPEDWIDTH becomes CB.SETDROPPEDWIDTH. The date label formats become ShortWithDay, ShortWithDayAndTime and Time.

The date picker sources need more care, because the new names don't line up word for word with the old ones. I go by the captions, which stay the same. "IST-Start zu Vorgang" goes with ProcessRealStart. "Früheste Beseitigung" goes with Report_ToDoFrom and "Späteste Beseitigung" with Report_ToDo. "Prüfdatum zu Report" goes with Report_Done, and "Datum der Wiedervorlage" with Note. The main form's picker handler uses the same ProcessRealStart and Report_* names, which supports this reading. If I paired them wrong, the wrong caption would appear with no compile error, so this is the mapping a test has to fix in place.

The extension-method calls also go away. The library seems to expose these helpers only as static Utility methods now, and the other files have moved to that form. GetShortDateStringWithDay takes the date as an argument. GetINTPartFromString takes an explicit fallback of 0 per version part. The "…".FormatString(...) debug messages become plain string.Format, which gives the same text. I could add local extension wrappers instead, but that would create a second set of helpers next to Utility, so I call Utility directly. MsgBox.AskYesNo no longer takes the defaultYes named argument. I pass true with the "Ja"/"Nein" button labels, which keeps Yes as the default.

ImageFactory.GetImage is the spot I trust least. The old call passed omitExtractFromResources: false. The new signature takes a positional boolean, and I pass true. That only keeps the behaviour if the meaning of the second parameter is the inverse, for example "extract from resources". I need to check that parameter's meaning before I settle on it, or the arrow images may load from the wrong place.

Tests should pin down the following. Each DateTimePickerSource gets its expected caption. Each label format gives the same string as before, with the time-only case still "{0:t}". The version string still pads four parts to two digits each, and a non-numeric part turns into 00. CurrentUser settings read and write HKCU, and everything else goes to HKLM. On and Off still return false when the cell already holds the target value. The project media owner still yields a null protocol ID. The dropdown width is still capped at the screen width.